The inventory-growing prefix in the disk pack hardcodes two limits: 18 as the absolute slot cap and 12 as the most slots the game itself is handed. BigInventory also embodies these limits, so the numbers can drift apart silently if one side changes. The prefix should take both limits from one shared definition, and its parameters should read clearly, with no change in behaviour.

Right now Grow works out the wanted size as the larger of the asked size and asked plus bonus slots, with only the latter clamped to Math.Min(MaxInventorySlots, 18). It passes that size through when it is 12 or less. Above 12 it parks the extra slots with BigInventory.HoldAside and sets newSize to 12. Both 18 and 12 are really facts about what BigInventory can hold and what the game can take. Keeping them as bare literals here means that if BigInventory's limits ever change, this prefix clamps or hands off at the wrong point. I want to reference BigInventory.Max and BigInventory.GameMax instead. I'm assuming those members exist or will be added with values 18 and 12, and I need to check that against BigInventory. I'm not adding a local constant, because that just copies the number into a second place.

I'm also renaming __instance and __state to fpc and held. I need to confirm how this method is hooked first. If Harmony binds parameters by these magic names, renaming them breaks injection, so the patch has to be registered in a way that doesn't depend on the names, and the finalizer that reads the held slots has to match. A test should check that asked 4 with extra 5 and cap 18 gives 9, that asked 14 with cap 10 stays 14, and that a size of 15 hands the game 12 and sets aside the rest.